Several after-hit buff effects show the wrong floating tips or targets in battle playback. One clear case is the MP drain: it reports a loss on the target and a gain on the caster from the same buff, and the two tips can end up the same. Other cases are thorns, lifesteal, counters, heals, MP recovery and revive. Each result these effects queue for the client should keep the values it had when it was created, even if the buff is edited or reused afterwards. The replay should match what actually happened. The damage, heal and MP numbers themselves are not in question.

Many buffs build a DoBuffResult through CreateDoBuffResult(creator, receiver, value, cr) and add it to ar.buffResultAfterHitList. Some also push it to the turn start. Afterwards they often write to the result's buff, setting buffTipApp to "+" or "-" plus the amount, or changing buffReceiver and PosID. The MP drain buff calls the factory twice on itself with different receivers and opposite tips. The counter buff already calls CreateDoBuffResult with cr and a trailing true, and it sets dbr.buff.buffTipApp after that. The four-argument form is probably tied to the live buff instance. If so, each later edit overwrites what earlier results show, and a buff that fires again in a later hit changes results that are already queued. Two results from one drain would then both show whichever tip was written last.

The overload the counter uses already exists, so I will switch every one of these call sites to that same form instead of adding a new mechanism. In this file that covers the drain heal, the beaten-times damage, thorns and the lifesteal heal. The same goes for the MP drain, self-HP damage, revive, second attack, max-HP hurt with lifesteal, MP and HP recovery, ally-killed MP, and turn-start recovery buffs. I could instead change the default behaviour of the four-argument factory. That would silently affect callers I have not audited, so I keep the choice explicit at each site. I need to confirm that the flag means what I think: the result keeps its own buff state. I also need to check the other callers that still use the short form.

Some sites need a closer look. The revive buff sets dbr.buff.buffReceiver and PosID after creating the result. If the result now holds its own buff, those writes no longer reach the original buff, so I need to check whether anything relied on that. That call also had no cr before and now passes it. The turn-start recovery still passes null for cr, as its comment says, so the flag must work without a CharacterResult. In the thorn block I will rename the local damage to thornDamage. The reflected amount then reads clearly against the surrounding hit damage, and nothing computed changes.

Tests should run an MP drain and check that the two queued results carry "-" and "+" tips with the requested value. They should check a thorn hit's tip and isDead flag, and a lifesteal pair with distinct damage and heal tips. They should also trigger the same buff on two consecutive hits and check that the first result's tip and receiver do not change. Revive needs a check that the queued result points at the revived character and position.